The two command handlers that take a timeline position list fail when the list comes in over the central-instrument link. There, the parameter arrives as deserialized JSON rather than a real List<double>, so the direct cast throws and positions sent from the central PC never reach the experiment. Both handlers should accept the list whatever concrete form it arrives in.

Both handlers cast cmd.CommandParamObjects[TllinePositionList] straight to List<double>. That works when a caller in the same process puts a List<double> into the dictionary. After a message crosses the link and is deserialized with Newtonsoft, though, the object-typed value is probably a JArray or similar token. The cast then throws, and the surrounding handler fails. Other object parameters, such as SplitValueList, use the same cast pattern and probably need the same treatment, so I'll check those too.

I'll wrap the value with JToken.FromObject(...).ToObject<List<double>>(). That handles both an existing List<double> and a JArray, so in-process callers keep working. Changing the sender or the serializer settings would not cover values that have already arrived as JSON tokens. A null value is a possible edge case: it is unclear whether FromObject accepts it, so I'll check before relying on the existing handling of a null list. The length-versus-sample-count checks stay as they are. A test should send the list over the real loopback link and check that the positions are applied. A second test should pass a plain List<double> in-process.